Several local variables in the hypercube code have names that say nothing or say the wrong thing. In DynamicNumbering the dialog is held in `ddd`. The out flag filled by `src.Check` is called `constant_sum`, and its comment explains the "start at 1" rule in terms of a constant sum. The throwaway int parsed while tokenizing productions is called `foo`, in two places. These names make the numbering and production parsing harder to read and review. I want clearer names and an accurate comment, with no change at all to behaviour.

Today DynamicNumbering creates a DynamicNumberingDialog in a local called `ddd`. If the user confirms, it prefixes the title with the dialog's production in braces and builds a new Hypercube from that production and `this`. The constructor further down calls `src.Check(out constant_sum)`. That boolean then decides whether each value from `src.Posit(capsp)` is used as is or reduced by 1 before it is split into digits. In the two production tokenizers, an `int foo` exists only so `int.TryParse(cmd, out foo)` can test whether the gathered digits form a number. Its value is never read afterwards.

The real issue is naming. `ddd` and `foo` are placeholders. `constant_sum` is worse because it is misleading. The flag comes from `Check`, and the comment ties the minus-one rule to whether the sum is constant. I believe `Check` describes this out value as whether the source is analitic, so `analitic` is probably the name to use. I'll confirm that against `Check` before I commit to it. I'm keeping that exact spelling so the local matches what the rest of the project probably already says, rather than "correcting" it here and creating a mismatch.

A broader cleanup would also rename `ctr`, `ctr2`, `chr`, `capsp` and `fullp`, or turn the odometer loop into something more readable. I'm leaving those alone on purpose. Those names are terse but used consistently, and changing loop structure would put behaviour at risk. I could also replace the TryParse local with a discard, but an explicit `number` variable reads fine and needs no judgement about language version. So `ddd` becomes `dialog`, `foo` becomes `number` in both tokenizers, and `constant_sum` becomes `analitic`, including its use in the ternary that adds 0 or -1 to `newposit`. The comment above the `Check` call gets rewritten to say that non-analitic values are taken to start at 1, so 1 is subtracted before splitting.

The edge cases are all about not changing semantics. The ternary keeps the same polarity: true still adds 0 and false still adds -1. Both tokenizer sites need the same rename, because they are near duplicates and it would be odd for them to drift apart. Both `number` declarations sit inside their own block scopes, as `foo` did, so I need to check that `number` doesn't collide with another local or field in scope in either method. I also have to rename `dialog` at every use inside the if-block, including the title concatenation and the constructor argument. Nothing outside these methods refers to these locals.

Since behaviour should not move at all, tests should pin down the current results rather than anything new. I'd want a case where `Check` reports true and one where it reports false, each checking that the resulting cube's digit placement matches today's output. I'd also want production strings with an underscore followed by digits, both with and without a following bracket, to confirm both tokenizers still produce the same tokens.